A few things in the print service's WebSocket handler need fixing. Saving a config currently writes an .ini file to any path the client sends; it should only write inside the program data folder. Text messages longer than one receive chunk can corrupt Chinese characters (e.g. a Chinese .ini filename) that fall on the chunk boundary. Concurrent replies, parallel print jobs and image handling are unreliable or hold on to memory. The CORS policy accepts credentialed requests from any origin; it should accept only pages served from this machine.

The receive loop reads each frame into a byte buffer and, for text messages, calls Encoding.UTF8.GetString on every fragment separately before appending to revTextMsg. A multi-byte UTF-8 character whose bytes are split across two reads gets decoded as two broken halves. That is why a SaveConfig message with a Chinese filename such as 标签设置.ini ends up pointing at the wrong file once the JSON is long enough to straddle the chunk size. My fix is to create one UTF-8 Decoder per connection next to revTextMsg. Each fragment goes through decoder.GetChars into a char array sized by GetMaxCharCount, and I pass result.EndOfMessage as the flush flag. Leftover bytes then carry into the next read, and the decoder resets at message end. Collecting bytes in a MemoryStream and decoding once would also work, but the decoder keeps the existing StringBuilder path intact.

The SaveConfig branch only checks that the path is non-empty and ends in .INI before calling ConfigHelper.WriteConfig. I want writes limited to ShareMemery.ProgramDataPath. I'll normalize both sides with Path.GetFullPath so that relative segments like ".." are resolved. I'll also append a directory separator to the folder so a sibling directory whose name merely starts with the same text doesn't match. The comparison should ignore case on Windows and be ordinal elsewhere. Anything outside the folder falls through to the existing failure path.

For sending, a WebSocket allows only one outstanding SendAsync, and replies can come from print threads as well as the receive loop. A plain lock can't wrap an await, so I'll add a per-handler SemaphoreSlim(1,1). I'll wait on it inside the open-state check and release it in a finally block so an exception can't leave it held. The print queues already have a _lockPrintJObjs object, but the Add calls run outside it while worker threads consume the list. I'll wrap each Add in that lock in all three print paths.

In the custom handler, the stream from ImageHelper.GetImageStreamByUrl is never disposed, so it becomes a using declaration. The drive print's Bitmap also lives on after PrintImage; I'll dispose it there next to the existing Image.Dispose. The conversion helper has a subtler problem. It builds the Bitmap directly from a MemoryStream that is disposed when its using block ends, and GDI+ needs that stream for the bitmap's lifetime. I'll decode into a temporary Bitmap inside a using block and return a copy made with new Bitmap(streamBitmap), so the result owns its pixels.

Outside this file, the CORS policy named CorsIpAccess combines AllowCredentials with SetIsOriginAllowed(host => true). The origin predicate should parse the origin as an absolute Uri and accept it only if it is loopback. That keeps local pages such as localhost on any port working.

Tests should cover the following. The CORS policy allows a localhost origin and rejects an external one. SaveConfig leaves no file behind for a non-.ini name or for an .ini path under the temp folder. A message padded so that the first byte of the Chinese filename lands just before the 4096-byte chunk boundary still creates 标签设置.ini in the data folder. The regular config save and print run alongside these and still produce the expected pages. Cleanup in finally should delete every .ini file the test might have created.